Three sound bugs need fixing. Loading a sound from a content subfolder under a new name fails. A looping sound keeps playing if the player switches sound off before it is stopped. Turning music off leaves the music loop playing instead of pausing it, so that turning music back on resumes it.

In LoadSoundAs, the incoming name is trimmed to the part after the last '/' so it can be used as a key. That trimmed name is then also passed to content.Load, so a path like "Games/Fruits/Sounds/reelstop" becomes a lookup for "reelstop" at the content root. I'll keep the full path in a local before trimming and load from that, leaving the trimming for whatever else uses the short name. StopSound only acts when SoundOn is true. A sound started in a loop and then left after sound is switched off cannot be stopped by StopSound while sound stays off. Stopping should not depend on the setting, so I'll drop SoundOn from that check and keep the soundBank lookup and the Playing-state test.

When the music switch goes to false, only musicOn is cleared, so the playing loop continues. I'll call PausePlayQueue there. The existing else branch probably resumes it, but that needs a look. Tests should pin down three things. A folder-path sound loaded under a new name and looped must reach Stopped after the sound button is clicked and StopSound is called. The music instance must go Playing, then Paused, then Playing again across SwitchMusic(false) and SwitchMusic(true).